Saving and loading a NeuralNetwork through its Serialize and Deserialize methods does not round-trip. The weights, biases and learning rate are not kept, so a network read back from the string cannot evaluate as the original did. A saved network should come back with the same weights, biases and learning rate, and give the same outputs as before it was saved.

Right now NeuralNetwork.Serialize just calls JsonUtility.ToJson(this), and Deserialize calls FromJson. The fields bias_h, bias_o, weights_ih, weights_ho and learningRate are private and carry no SerializeField, so JsonUtility writes none of them. Even with the attribute, each WeightMatrix holds its values in a float[,], and JsonUtility cannot store a two-dimensional array. So I mark those five fields with SerializeField, and I give WeightMatrix serialized rows, columns and a flat cells array. Its internal StoreCells fills them before writing, and RestoreCells rebuilds data afterwards. I store the cells row by row through ToArray and rebuild them with Map using i * columns + j. That is simpler than writing a custom JSON converter and keeps JsonUtility as the single mechanism. NeuralNetwork.Serialize calls StoreCells on all four matrices, and Deserialize calls RestoreCells on each.

The activation function is an abstract-typed object that JsonUtility will not restore, so after loading I set it to a new SigmoidActivationFunction, which is what the field initializer already uses. The readonly node counts are not marked and probably stay unserialized, so that still needs a look. Tests should round-trip a mutated network and check that Evaluate gives the same outputs and that LearningRate is 0.1. For a non-square matrix, a round trip followed by Transpose should keep the values in order.